The test for caching a school selection only checks the service's in-memory getters. It never checks what is actually saved to player prefs, so a broken or missing persisted record could go unnoticed. The test should also confirm the saved school data.

Right now the test asserts three cached values: GetCachedSupergroup is 2, GetCachedGroup is 3 and GetCachedUsername is "Ingrid". That proves the service holds the right state in memory. It says nothing about the blob written under "OUC_StoredSchoolData", which is what survives a restart. I want to read that pref back through AppSettings.GetPlayerPref, decode it from base64 and load it as BSON into a plain JObject. I am deliberately not using the service's own load path, because a round trip through the same code would hide a fault that the writer and reader share.

The check covers four stored fields: ChosenGroupID, ChosenGroupName, Credentials and License. I compare them as one tuple so a failure shows every field together. The expected values, 3, "Class 10A", "Bearer test" and "TEST-LICENCE", have to match what the test setup feeds the service, and I still need to confirm that. If nothing was saved, the empty default should make the BSON load fail, and a failing test is the right outcome there. I also need to check that the file already imports System.IO and Newtonsoft's BSON namespace, since the test uses MemoryStream and BsonReader.